Default-value code for repository rows copies results through a shared scratch field. It fetches the logged user's GUID and generates a fresh repository GUID that way. The extra copies add clutter and make it harder to see which field each call actually fills. I want these calls to write straight into their target fields, with identical behaviour.

Right now both defaults go through GXt_char1. When the mode allows it, the code seeds the scratch with AV19UserGUIDLoged, calls getuserguidloged with it as the out argument, and copies it back. On insert, when A285RepGUID is blank, it does the same round trip with gamgenerateguid. The seeding does nothing because an out parameter can't read its incoming value, and the copy back is a plain assignment. Passing AV19UserGUIDLoged and A285RepGUID directly as the out arguments gives the same result. The IsIns, empty-RTrim and Gx_BScreen == 0 guards stay as they are, so an existing GUID is still kept.

The other generated sources make this same simplification. There, once no use of GXt_char1 was left, its declaration and its reset in the initializer were dropped as well. I need to check whether this file still uses GXt_char1 anywhere else before removing the field. A test should check that an inserted row with a blank GUID gets one generated, that a supplied GUID is left alone, and that the creation user still comes from the logged user.